The data model classes in the iXML interface declare one string field per line, each with its own `= ""` initializer. Classes like FinancialAccount, PaymentMeans, PaymentTerms, LogisticsServiceCharge and TradeAccountingAccount run long for very little content, and related fields such as an IBAN and its BIC, or an ID and its scheme, are hard to see as a group. The declarations should be tightened so related fields read together. Field names, types, defaults, public visibility and existing doc comments must not change, so callers and serialization behave exactly as before.

Today every string member in these classes is its own public field initialized to the empty string. In the payment area that means two lines for the creditor reference ID and its agency, four for a payment means (TypeCode, Information, CardID, CardholderName), six for a FinancialAccount, four for the discount terms in PaymentTerms, three for a LogisticsServiceCharge and two for a TradeAccountingAccount. Nothing is wrong functionally. The problem is density: the related fields don't stand out as a group, and the same cleanup is happening in the party, product, line and PDF attachment classes, so this file should follow the same style.

I'll merge adjacent string fields into multi-declarator statements such as `public string IBAN = "", AccountName = "", ProprietaryID = "", BIC = "";`. Every declarator keeps its own `= ""`, so each field still starts as the empty string and never as null. That matters because serializers and callers probably compare against "" rather than null, though I haven't checked every use. I'm deliberately not turning these into properties or adding attributes. That would change what reflection or COM-facing callers see, and this is meant to be a style change only.

The edge case is doc comments. A `<summary>` attached to a multi-declarator statement covers all of its fields. So I only merge fields that one comment can honestly describe, or fields that had no comment. The creditor reference summary already names both the identifier and the agency. In PaymentTerms, ActualDiscountAmount stays on its own line, and FinancialAccount splits into two lines to keep the width reasonable. The object-typed fields stay separate, for example the Creditor and Debtor accounts under their shared comment. No test should see any difference. A useful check is that reflection over each class lists the same public fields, in the same order, all defaulting to "".